The grand total row (#REPDT524) on the budget report shows totals that are too large. It sums every row already in the table, so detail rows and their subtotal rows are both counted. The grand total should equal the sum of the section subtotals only, so that the report's figures reconcile.

In the #REPDT524 branch, the code calls Compute on tempDs.Tables[0] for SUM(CurYrBudget), SUM(CurMnBudget) and SUM(Percentage) with a null filter. That sums every row in the table, including detail lines and the subtotal rows written earlier in the switch. The subtotal cases appear to reset running sums such as curPercentageSum, so each subtotal already aggregates its own section. The grand total therefore counts those amounts at least twice. The fix is to filter the Compute calls to the subtotal rows #REPDT505, #REPDT511, #REPDT515, #REPDT519 and #REPDT523. I prefer this over keeping a separate running grand total, because the subtotals are already in the table and Compute with a RepDetId filter keeps the change inside this one case.

If none of those subtotal rows exist yet, Compute returns DBNull. The existing DBNull checks then turn that into zero. The filter depends on RepDetId being a column in tempDs and on those IDs matching the report layout exactly, so a new section added later needs its subtotal ID added here too. A test should build a table with detail rows plus the five subtotal rows and check that #REPDT524 equals the sum of the subtotals alone.